When a match forms a power-up, or hits a protected piece that survives, and the column below has both cleared cells and empty holes, the surviving piece ends up in the wrong cell. It can land inside a hole, or in a different spot from where an ordinary falling piece would land. The power-up then appears out of place and the board no longer matches what is drawn. A surviving piece should fall like any other piece: down past the cleared cells and the holes it crosses, coming to rest on a real cell and never in a hole.

In check, each column is walked from bottom to top. removedCount counts the cells cleared so far in that column. emptyCount counts holes seen above a clear. Ordinary pieces drop by removedCount plus the holes they cross. Two cases keep a chained piece on the board instead of removing it: a chain code above 7, which becomes a power-up and the fire position, and a piece with protectedLevel above 0. Both send the piece to j + removedCount + emptyCount. That target is wrong. emptyCount is a running tally for the whole column, not the number of holes this piece actually passes. So the piece can overshoot, or stop inside a hole. The doc comment also blurs this by saying pieces move "by those counts".

I want the staying piece to use the same rule as a falling piece. I start an offset at removedCount and step down from the piece one cell at a time. Each time a cell within reach has type Monster.TYPE_NONE, I push the offset one further. Because the loop bound grows along with the offset, a run of consecutive holes is skipped in full, and the piece comes to rest on a non-hole cell. I compute this once, before the power-up and protected branches, and use it as the target index, the info.monster lookup and info.toPosition in both branches. The two branches cannot drift apart again. I also reword the doc comment so it says the move is removedCount plus crossed holes.

Some things still need a look. The scan depends on cleared cells below not already being TYPE_NONE at this point, or they would be counted twice. It looks like removal is only recorded, not applied, before this step, but I should confirm that. I should also check that a hole sitting at the very bottom cannot push the offset past the last row. The new count covers only the staying-piece path. Whether emptyCount still matters for the fill from the top is a separate question, and I am leaving that path alone.

The test should build one column that holds, from the bottom: a clear, a hole, a normal piece, and then a forming power-up. Triggering check on that board, the power-up monster object should end up exactly in the cell the normal piece occupied. The hole below it should still be TYPE_NONE. That pins down both "skips the hole" and "does not overshoot".